The seated upper-body pose code takes a detour that adds nothing: it copies the seat frame and clears its position before turning it into a rotation. The seated pose should come out exactly as it does now, with simpler code that is easier to read.

`RigUpper` builds the torso rotation from aim yaw, twist, lean and roll. When `b.Seat` is above zero, it slerps that rotation toward the seat's orientation, weighted by `b.Seat`. The seat's orientation is a Y rotation by `0.4f * b.SeatLook`, multiplied by `Rot(b.SeatFrame)`. `Rot` only zeroes the translation of the matrix. That product then goes straight into `Quaternion.CreateFromRotationMatrix`, which as far as I know reads only the 3x3 rotation part. The translation therefore never reaches the quaternion, and stripping it first is wasted work. I can pass `b.SeatFrame` directly and delete `Rot`, since `RigUpper` is its only call site in this file. I still need to search the rest of the partial `BotModel` class for other callers before removing it.

Because the rotation block of the product is the same either way, the seated pose should not change, including the blend at partial `Seat` values. A test should set a `SeatFrame` with a large translation, plus nonzero `SeatLook` and `Seat`. It should then check that the returned upper matrix and `head` match the result computed from the same frame with its translation cleared. The `Seat` equal to zero path skips the blend entirely, so it stays untouched.